When the DirectX window closes, the render timer can still fire a tick after the device, swap chain and other resources have been disposed. That tick goes on to draw with released objects. Ticks on the thread-pool timer can also overlap, so two frames may draw at once. The FPS figure printed to the console uses a hard-coded tick rate, so it is wrong on most machines. The bitmap texture is never released on shutdown. Shutdown should be clean, frames should never overlap, and the logged frame rate should be correct.

The timer callback checks `Running`. When it is false, it only calls `Change(Timeout.Infinite, Timeout.Infinite)`. That stops later ticks, but the current tick falls through and renders, and the comment even says so. `disposeDx` sets `Running = false` and then disposes the render target, device, context and render resource, so that last tick draws with disposed objects. I'll dispose the timer in that branch and return at once. Then nothing draws after shutdown. I'll update the comment in `disposeDx` to match.

The `rendering` bool guard is a plain read followed by a write. Two `System.Threading.Timer` callbacks on different pool threads can both see false and both draw. A lock would also work, but I don't want a late tick to block and queue up. Dropping the frame is the right behaviour. So I'll turn the flag into an int and take it with `Interlocked.CompareExchange(ref rendering, 1, 0)`, and reset it to 0 after `Present`. Overlapping ticks then fall to the existing else branch.

The frame-rate log divides `ElapsedTicks` by a fixed `3.3e6f`. Stopwatch ticks run at `Stopwatch.Frequency`, so I'll divide by that instead. `bitmapTexture` is never disposed in `disposeDx`, so I'll add it there.

A tick that is already running when `Running` flips can still be mid-draw while `disposeDx` disposes resources. This change does not close that window, and it probably needs a follow-up. A test should check three things: after close, no tick calls `Present`; two callbacks run at once draw only one frame; the logged FPS matches the real interval.